The prize screen class is hard to read because many of its local variables have throwaway names: `str`, `obj`, `text` and `num`. The same names mean different things in different methods. In the material list, `num` stands for a label's transform right next to an item's `num` count field, which invites mistakes. I'd like these locals to have names that say what they hold: the gacha name, an item icon, the stock format string, a cloned object, a count label, the count text. The screen must behave exactly the same. This is a readability cleanup only.

The class builds several parts of the prize screen: the selected-gacha display, the item icon list, the stock labels in two `SetItemData` variants, the cloned stone entries, and the per-level material rows. Each part uses short, generic locals. `str` holds the gacha name from `TextManager` in one place and an "owned/required" string in another. `obj` is an icon being toggled in the `m_gItemIconList` loop, and elsewhere it is a fresh `Object.Instantiate` copy of `m_gOriginalStone` or `m_gOriginalObject`. `text` is the COMMON_WINDOW 263 string whose "{0}" gets replaced with the stock value. `num` is the "Material/NumberN" transform.

None of this is wrong at runtime. It costs the reader, though. The worst case is the material loop. The transform `num` sits on the same lines as `unitData.cUseItemsData[n].items[i].num`, which is the required count. When the label's text is set to `have + "/" + ...items[i].num` and its colour is chosen by comparing against `...items[i].num`, you have to stop and work out which `num` is which. In the stock code, `text` reads as if it were the final label text. It is really a format template, and the result goes into `stock`.

I'll do this as plain local renames inside each method, with no restructuring. I'll use `gachaName`, `itemIcon`, `stockFormat`, `clone`, `numLabel` and `countText`. I could also pull the two nearly identical stock-building blocks into a helper, or cache the repeated `GetComponent<UILabel>()` and `m_cItemDataCollection.Data[...]` lookups. Both are tempting, but both change structure, and I want this pass to be something a reviewer can check by eye as behaviour-neutral. The two `SetItemData` variants get the same `stockFormat` name, so they stay recognisably parallel for a later merge.

The main risk in a rename is a clash or shadowing. `stock` already exists in the stock code, which is why the template becomes `stockFormat` and not something like `stockText`. I still need to check each method for existing locals or fields named `clone`, `itemIcon`, `numLabel`, `countText` or `gachaName`, so that nothing is silently shadowed. `icons`, `trans`, `have` and `spriteName` stay as they are. Every use of each renamed variable has to change in the same step. In the material loop that means both `SetActive` calls, the text assignment, and both colour branches.

The existing comments describe some doubtful behaviour. One says the icon loop throws if the tween finishes before the first `SetItemData` call leaves `m_gItemIconList` set. Another says `stock` is built and then overwritten with `string.Empty`. I'm not changing either here. They should be looked at separately so this cleanup stays purely cosmetic.

There is no new logic to test, so the main check is that the project compiles and the screen looks the same. The gacha label still shows the name for `GachaSelect.SelectedGachaID`. The icon list still re-activates. Cloned stones and material rows are still parented and scaled the same way. Each material count still reads "have/required", red when owned is below required and white otherwise. Any existing UI checks for these views should pass without changes.